The label-printing part of the main form is out of step with the rest of the form. It still refers to the old names for the tag builder, the core client, the printer, the component dataset, the id counter, the grid selection map and the list of loaded components. The loading and search code now uses different names for all of these, and one printer-setup routine is called but never defined. As a result the form does not build, and printing cannot work with the data that a job search loads. Printing should use the same state as loading, so that labels print and grid rows are copied or flagged correctly.

Today the print path does four things. It matches the clicked grid row against a list of components. It builds a tag for the first match and sends one label format to the printer. When the printer confirms, it logs a UIDPrinted observation through the core client. If that succeeds, it copies the printed row with the next id and rebuilds the selection flags from the Select column. All of this goes through MyUIDFilter, MyCore, MyPrinter, ComponentsData, FromId, CheckBoxes, SeqObject and PrintEpcTag. The loading code in the other part of FrmMain now fills ComponentsNotOnOrder, adds rows to thy_dsComponentMstr_Desktop, numbers ids from tagSeq, and talks to _core. The settings code refers to mPrintControl. The two halves of the partial class no longer share state, and the print half names members that probably no longer exist.

The fix is to point the print path at the members the rest of the form uses. I am not adding a second set of fields for it. Aliases would keep two copies of the same concept, and any mismatch between them would break behaviour, not just the build. The most important case is the id counter. Load assigns tagSeq + 1 and then advances tagSeq. If the printed copy took its id from a separate FromId, the copy and the next loaded batch could get the same _Id. With one counter, a copy of a row gets the next free id and leaves tagSeq there. The same goes for the component list. If the match loop read a different list than the one load fills, no row would ever match and nothing would print.

The rename covers every field the print path touches. The tag built for the label is currentDorreLioTag, filled by CreateDorreLio128Tag. It feeds the EPC hex string, the filter value, the tag type, and the height and thickness in whole inches plus 32nds. The printer is mPrintControl, both for the IsConnected check and for SendLabelFormat. The observation is logged through _core. Every AcceptChanges, NewComponentsMstrRow and AddComponentsMstrRow call goes to thy_dsComponentMstr_Desktop.ComponentsMstr, including the error branches that set ErrorPrint and raise ErrorsFound. The selection map becomes thy_gvTags_selections, both when the new last row is marked selected and when the map is cleared and rebuilt with keys from 0 to RowCount - 1.

SetPrinter(myComponent.Type) is called before the format is built, but nothing defines it. As far as I can tell every component type prints with the same setup, so I am adding a small private routine that only logs the type at Verbose level. That makes the call resolve without inventing per-type printer behaviour. If per-type layouts turn out to be needed later, that routine is where they would go.

Some behaviour stays exactly as it is. At most one label is sent per call. The match key is still job number, assembly number, the last character of the assembly barcode, and assembly number again, so an empty AssblyBarCode still throws inside the loop. The pending indexes in CheckedRowsInfo are still lowered by one after a successful send. The files that go with this change carry the same renames for loading and settings. Other references to the old names elsewhere in the form still need a check once the build runs.

A test should load a batch and note tagSeq. It should then print one row and confirm three things: the copied row's _Id is tagSeq + 1, tagSeq goes up by exactly one, and the selection map again has one entry per grid row that matches the Select column. A second case should make LogObservation return False and check that the row keeps its place with ErrorPrint set and ErrorsFound raised. A third should confirm that a row whose component is in ComponentsNotOnOrder sends exactly one format to mPrintControl.